Several local variables in the KKA point-of-sale code carry unclear or leftover names, such as NumeratoriusAA, preke, square, z, sss and testi. This makes the receipt, payment and refund logic hard to read. Give them names that say what they hold, with no change in behaviour.

In this file, after showing the sale screen, the code asks the device for the receipt counter with command 113. It stores the reply in NumeratoriusAA and, when the reply starts with "OK", it shows the next receipt number in KvitoUP. The trailing "AA" means nothing. The same block exists in another file under the same name, so I rename it to Numeratorius in both places so that they stay consistent. Other spots get the same treatment. The LINQ query summing sold quantities becomes parduota. The length clamp named square becomes ilgis. The payment-line buffer z becomes mokejimai, with sss as tarpai for the padding count. The command-70 reply testi becomes atsakymas.

These are pure local renames, each inside a single method. The Substring offsets, the "OK" check, the 25 and 45 widths and the CountChar test all stay as they are. A compiler catches any missed occurrence, and I should grep for leftover old names. No new test is needed. The existing flows should produce identical receipt numbers and log text.